The time-current plot's X-axis label and its reference-bus handling read the wrong axis setting. Where the code needs the kV display mode and where it needs the reference bus, it uses the same "default unit" member for both. The label can then pick the wrong bus name, nominal kV or format. The invalid-bus fallback and the autoscale bus update can also overwrite the wrong value. The label, the reference-voltage check and autoscale should each read and write the axis's own display-mode and reference-bus settings, so that labels and base voltages follow the bus the user chose.

Today the label code in this file reads `axis.GetEffectiveProperties().DefaultUnit` in two roles. It is the `DisplaykVEnum` that picks between the kV, no-kV and user-defined label forms. It is also the bus DBID passed to `IsExplicit()`, `etap.GetElementName`, `GetReferenceVoltage` and `etap.GetNominalkV`. `ReferenceVoltageBusCheck` does the same: it compares `DefaultUnit` against `DisplaykVEnum.UserDefined` and then treats it as `busID`. The autoscale path assigns `AutoScaleBus` to `DefaultUnit`, and the fallback path assigns `DisplaykVEnum.UserDefined` to it. One member cannot honestly be both a display mode and a bus reference, so at least one of those readings is wrong. It is unclear what `DefaultUnit` really holds.

That is the root cause. The axis properties already carry a separate display-kV setting; elsewhere, code sets `m_XAxisProps.DisplaykV` to `UserDefined` or `DisplaykV`. The reference bus is a distinct piece of state too. So every place here that means "display mode" should read the display-kV setting. Every place that means "which bus" should read the reference bus. I'll use `DisplaykV()` for the mode and `ReferenceBus()` for the bus, with setter overloads for the two writes. This follows the accessor style the other files are moving to, where `DisplaykV` and `ForeColor` become getter/setter method pairs. I'm not keeping `DefaultUnit` as a shared value because that would leave the conflation in place.

Writes matter as much as reads. In the fallback inside the try block, a non-star graph whose reference bus yields no valid kV should switch only the display mode to `UserDefined` and leave the chosen bus alone. In the autoscale update, `AutoScaleBus` should replace only the reference bus. The comment says this happens even when the bus is null or the scale values are unchanged. Storing a null bus should not reset the display mode. With the split, a later switch back to `DisplaykV` mode still finds the original bus.

Edge cases in the label path stay as they are. Under autoscale, the mode chosen from `DisplaykV()` may still be adjusted by the existing `m_GraphProps.AutoScale` branch. The bus name is looked up only when the mode is not `UserDefined` and the reference bus is explicit. An empty name drops the label to the user-defined form. An invalid reference kV from `CMathLib.ValidLogFloat` is stored unscaled as the axis base value. Both `DisplaykV` branches now take the nominal kV from the reference bus. `ReferenceVoltageBusCheck` still returns false unless the mode is not user-defined, the bus is explicit, and its kV passes the existing check.

Other places need to change with this. Every caller that assigned `DisplaykV` or `ForeColor` as a property must use the method form; the status-column handler, the star-shift reset and `SetAxisColor` already follow this pattern, and further files probably need the same. Any other readers of `DefaultUnit` need a look, as do the property dialogs and the graph's save and load code. If `DefaultUnit` is persisted, existing saved graphs probably need to map it onto the right setting.

A test should pin down several behaviours. With mode `DisplaykV` and an explicit bus, the label shows that bus's name and nominal kV. With mode `UserDefined`, no bus lookup happens even when a bus is set. A bus whose reference kV is invalid flips the mode to `UserDefined` but leaves `ReferenceBus()` unchanged. An autoscale update sets `ReferenceBus()` to the autoscale bus, including null, without changing `DisplaykV()`.